The device model has no parameter through which users can reset or delete the device's stored analysis data. A writable, persisted, enumerated selection for this is wanted. It should respect the lock state and show only the choices that make sense.

The device model class ends with a series of parameter fields, the last being P_SZ_DATE, a string object. Nothing in it exposes a way to reset the analysis, so hosts cannot trigger or store that choice. I am adding one more enumerated field at the end, P_DEL_ANLY. It follows the attribute pattern the other writable enumerated parameters probably use: persistent, DA readable and writable, visible, dynamic, a U8 default of 0, a list type EN_ResetAnalysis_List, and EDDEnumValidationRule as its constraint.

It depends on IsLockedParameter, so writes follow the lock state. It also depends on P_DEL_ANLY_ChoiceVisibility, which drives which choices are visible. Neither type is defined in this file. I still need to check that the list and the visibility classes exist in the project and that 0 is a valid list entry. A test should confirm the default is 0, that out-of-list values are rejected, and that writes are blocked while locked.